Searching reports by test date misses reports that plainly fall in the range. It depends on whether a date was picked or left at the picker's default (now). The same moment should match regardless, so that a date search finds every report whose test period lies inside it.

The search condition replaces @StartDate and @FinalDate with _TestDate.StartDate.ToBinary and FinalDate.ToBinary. These are compared against the numbers that ReportProjectDialog saved from its pickers' Value.ToBinary. ToBinary encodes the DateTimeKind as well as the ticks. A local date is stored differently from an unspecified one of the same clock time, so the numbers do not line up. A picker left at its default yields a local value, and a picked date probably yields an unspecified one. Mixing the two makes the range comparison unreliable.

Parsing the binary back in SQL is not an option, since the comparison runs on the stored numbers. So I drop the Kind with DateTime.SpecifyKind(..., Unspecified) before ToBinary, both where the dialog stores the dates and where the search builds its condition. The encoding then matches on both sides. Reports already saved with a local Kind probably stay mismatched, which still needs a look. A test should register one report with default dates and one with chosen dates. It should then search with a chosen start and a final date that is either chosen or left at the default, and check that the right reports come back.